Three subtitle paths need test coverage so they stay fixed. A video of 2 GiB or more should still get a subtitle search result instead of being skipped or failing. Two OpenSubtitles downloads in a row should both finish, with the first not leaving anything open that makes the second hang. A Subsmax download that fails at the network level should report failure instead of crashing the app.

The tests already cover an IMDB search, a single download per provider via `SearchSubs` followed by `DownloadSub`, and failed downloads using a "99" id against each provider. None of them reaches the three cases I care about. The first is a file whose size does not fit in a signed 32-bit int. The second is a second download through the same `OSHanlder` after a first one has finished. The third is a `SubsmaxScraper` download where the host cannot be reached at all, as opposed to one that returns an error page. The likely causes are an int-based size or offset in the hashing that feeds `SearchSubs`, a response or stream that is never disposed and so holds a connection the next request waits on, and a network exception that escapes `DownloadSub` instead of turning into `false`. I still need to confirm each of these in the handler code.

In the search test, I create a file of exactly `1L << 31` bytes in a fresh `site.NewFolder()` using `SetLength`. That is the first size past int range and should be cheap to make. The test asserts `SearchSubs` returns non-null. For OSHanlder, I take the `ZipDownloadLink` once and download it twice: first into a throwaway path, asserting true, then into the real `video`. For Subsmax, I use an `.invalid` host, which can never resolve, and assert false with no exception.